When the user switches fields quickly, a column profile lookup that should have been cancelled can still finish and overwrite the panels, so they may show the profile of a field the user has already moved away from. Results from superseded loads should be discarded so the panels always match the current selection.

Today each load creates a new `_tokenSource`, but the lambda handed to `Task.Run` reads `_getCurrentDataset()`, `_lastContain.GetFieldName()` and `_tokenSource.Token` lazily, on the worker thread. If the next call has already replaced `_tokenSource` or changed `_lastContain`, the running lookup uses the newer token, field or dataset, not the ones its own load started with. Also, after the await nothing checks for cancellation. If `GetProfile` returns normally instead of throwing, the stale `oCP` goes into `_profile` and the panels, possibly after a newer result has already been shown.

I'll capture the token, dataset and field name into locals before starting the task, so every load is tied to its own inputs. After the await I'll return early if that token is cancelled. Putting the check after the await is enough, because the await resumes on the dispatcher, where the next call cancels. A test should start a slow load, start a second one before the first finishes, and assert that only the second result ends up in `_profile`. It should also check that a `None` result still clears the panels.